In the four branches that batch-connect air terminals to ducts, by joint or by take-off, the loop variable that holds the return value of the batch-connect call is named i_ConnectNoCount. The name suggests a count of terminals that failed to connect. The arithmetic treats it the other way: it subtracts the value from the group size to get the failures. Anyone reading or changing the failure tally can be misled by this. The variable should be named for what it holds, and the user-visible counts and behaviour must stay exactly as they are.

In each of the four connect branches the code works the same way. It starts intNoConnCount at listMaxDistanceTerminal.Count, the terminals rejected as too far by GroupDuctsAndTerminals or GroupDuctsAndTerminalsTakeOff. It then loops over groupLDsAndSTs, calls util.BatchConnTerminalByJoint or util.BatchConnTerminalByTakeOff for each group, and adds item.Value.Count minus the returned value. The comment in the first branch gives an example: 2 too far, and groups of 5 and 3 returning 4 and 3, gives 2 + 1 + 0 = 3. So the return value counts terminals that did connect, and the subtraction turns it into that group's shortfall.

The problem is the name. i_ConnectNoCount reads as "connect-no count", meaning failures, which is the opposite of what it holds. It also sits right beside intNoConnCount, which really is the failure count. A maintainer could easily "fix" the subtraction into an addition, or misread the number behind the failure message that depends on intNoConnCount > 0. The i_ prefix also differs from the int prefix used on the nearby locals, which makes it stand out for no reason.

I'll rename it to intSuccessCount in all four places. That matches the surrounding naming style and states the meaning. I'm not restructuring anything. I could drop the variable and subtract the call result inline, or declare it inside the loop instead of before it with an initial 0. Either would be tidier, but each changes more than needed and makes this harder to review as a pure rename. The declaration with 0 stays before the loop, and the assignment and the subtraction stay as they are. Each declaration sits in its own branch block alongside its own intNoConnCount, so the rename doesn't collide with any other local.

Nothing outside these four blocks should need to change, since the variable is local to each. The one assumption to check is that both BatchConnTerminalByJoint and BatchConnTerminalByTakeOff really return the number of successful connections. If either returned failures, the existing subtraction would already be wrong and the new name would hide it. The first branch's comment supports the success reading for the joint path, but I should still look at both utility methods before settling on the name.

Behaviour doesn't change, so a test would just pin the tally. Take a case with some too-far terminals and several groups where the batch call connects fewer than the group size. intNoConnCount should equal the too-far count plus the sum of each group's shortfall, matching the documented 2 + 1 + 0 = 3 example. A fully connected run with nothing too far should leave it at zero, so the failure branch isn't taken.